User holidays set with the date-only calls (SetUserHoliday_Spa and SSR_SetUserHoliday_Spa) do not read back as the dates that were given. The getters decode a different date layout from the one these setters store, so the returned dates are wrong. The holiday index that the Ex getters report also does not name the slot that was just read. Setting, walking, deleting and clearing holidays should round-trip cleanly, so callers get back exactly what they stored. A test should cover the whole lifecycle so this stays fixed.

Today the date-only setters build Start and Finish as the full year shifted left by I_FunVoice, with the month shifted left by 8 and the day in the low byte. The getters use a different layout. They take year minus 2000 from bit 25, the month from bit 21, the day from bit 16, and the time from the bits below that. A date stored by SetUserHoliday_Spa therefore comes back as garbage. The Ex setters probably already use the getters' layout, because their values read back correctly.

The fix belongs in the setters, not in the getters. The getters' layout is the one shared with the Ex path and with time-of-day data, so the date-only setters should pack the date that same way with a zero time. That means the two-digit year at I_VThreshold, the month masked to four bits at bit 21, and the day masked to five bits at I_FunVoice. Those names are unclear, but by the getters' decoding they are probably the 25 and 16 offsets. One limit remains: Year % 100 only round-trips for years from 2000 through 2099. That matches what the getters assume.

The index reporting needs a change too. The Ex getter hands back the internal counter and then advances it, wrapping after 23. By that point Z_GetUserHoliday has already moved the counter on, so the value returned should be the 1-based number of the slot just read. The manual wrap in the getter can then go.

The test should pin down several things. Two Ex holidays in slots 1 and 2 should walk back in order with indices 1 and 2 and exact seconds. Date-only holidays set through both the plain and SSR calls should read back at midnight. Deleting Ex slot 1 should leave empty strings for that slot. DeleteUserHoliday_Spa should make ReadUserHoliday_Spa return false for that user. ClearUserHoliday_Spa should remove the other users' holidays. An out-of-range slot such as 25 should be rejected, with Error() reporting 4.